Three bugs in the animation manager need fixing. First, after the cache is invalidated, the cache entry counter keeps its old value. Later eviction then miscounts how many entries are live. Second, when a material is picked for eviction by LRU time, the choice compares the wrong values, so the selected material is not the one the loop means to pick. Third, a PingPong clip with a single frame crashes on a divide-by-zero. It should simply keep showing frame 0.

InvalidateCache loops once per entry the counter holds and calls RemoveCacheEntry(-1) each time. Its own summary says RemoveCacheEntry does not decrement m_numCacheEntries, so the counter still holds the old count even though the entries are gone. I set m_numCacheEntries to zero after the loop, not inside RemoveCacheEntry, because other callers may depend on that method leaving the counter alone. I still need to check those callers. I also update the summary comment to match. In the material LRU scan, the condition tests kvp2.Value, which is an index into m_materialLRUTimes. The body, however, assigns m_materialLRUTimes[kvp2.Value] to minimum. So the loop compares an index against a time. The fix is to compare the time itself, which makes the comparison consistent with what gets stored.

For PingPong, the period is frames.Length + frames.Length - 2. With one frame that is zero, and the modulo throws. I guard on frames.Length > 1 and use frame 0 otherwise. A clip with one frame has nothing to bounce between, so frame 0 is the correct answer and the rest of the branch leaves it unchanged. I update the inline comment too. Tests should cover three things. A single-frame PingPong clip advances without throwing and shows frame 0. The counter reads zero after InvalidateCache. The LRU scan picks its material by the stored times rather than by the index values.